When a user logs in, the password passed on for instant messaging is lower-cased before it is stored, so any mixed-case password ends up wrong and instant message sign-in probably fails. The instant message password should be stored exactly as the user typed it.

Right now HandleCredentialInfo builds imParameters and passes them through HandleNewParams, so InstantMsgEnabled, InstantMsgDomain and InstantMsgPassword are stored and announced like user changes. In HandleNewParams, string values are lower-cased unless their name is in the small case-preserving group: ConferenceFactoryURI, VideoPreferredCamera and WindowBehaviorOnX. InstantMsgPassword is not in that group, so it is lower-cased, and the comment says so outright. Passwords are case-sensitive, so that is a bug.

The smallest fix is to add InstantMsgPassword to that case-preserving branch and update both comments. The domain should still be lower-cased. I prefer this to a separate storage path inside HandleCredentialInfo, because the values still need to be stored and announced the same way. The test waits for ConfigServiceState.Ready, calls HandleCredentialInfo with a mixed-case password such as "Secret", and checks that GetSettingByName("InstantMsgPassword").stringValue is unchanged.